The memory mini-game's screen binding should build in the example project and test harness, where the memory scene is assembled in code and driven by tests. It imports namespaces it does not use, which ties it to unrelated modules.

Right now MemoryScreenBinding imports the screen loading animation, Cursor, CarTakesOff and Utils namespaces. As far as I can tell, nothing in the binding uses anything from them. Those imports are probably what keeps it tied to modules the example build does not need. I'll drop them rather than bring those modules into the example. Before that, I'll check that no type in the file, such as a cursor or loading helper, resolves through one of them.

The file already imports com.beltelor.LORVARELLib.Reactive at the top. I'll also add it inside the Assets.Code.MiniGames namespace. A using inside the namespace takes precedence over the outer ones, so names like IObservable probably bind to the library's reactive types instead of clashing with a System type. The memory tests should pin this down: the screen opens, mismatches show "Try again", matched cards show a Star, and "Well done!" appears at the end.